The AppVeyor service, like several other CI and issue-tracker integrations, often assigns a freshly built object or an awaited API result to a local variable and then returns that variable on the next line. This makes the code noisier than it needs to be and trips the "unnecessary local before return" style warning. Tidy these spots so they return the value directly, with no change in behaviour.

In the AppVeyor service, ConvertProjectMetadata builds the project URL and then stores a new BuildDefinitionMetadata in a local before returning it. ConvertProjectState does the same with a BuildDefinitionState once the "~default" placeholder branch has been added where needed. ApiPost and ApiGet each call EnsureResponseSuccess, await GetJson<T> into a local, and return it. None of these locals is read twice, logged, or inspected, so each one can collapse into a direct return. The awaited calls become "return await", which keeps the same exception flow: EnsureResponseSuccess still runs first, and any error from GetJson still surfaces from inside the async method.

I am applying the same cleanup in the Travis, GitLab, Jira and Jalrivan protocol services so the style stays consistent. I keep the projectUrl local in ConvertProjectMetadata because it makes the constructor call easier to read, and I leave GetUser and the remaining methods alone. Since this is purely a refactor, no new tests are needed. The existing tests around project metadata, state conversion, and the API helpers should pass unchanged, and they will confirm that the same slug, name, URL and account name are passed through as before.